The footings module does not build cleanly. In the pile shear loop and in the four routines that draw the bottom and top 3D rebars and their labels, the loop variable has no type the compiler can settle on. Calls on it then fail to compile, or fall back to untyped access. Each loop should run over its items with the correct element type, so the file compiles under the project's strict settings. Behaviour must stay the same: the same maximum pile value and the same rebar drawings and labels.

Five of this module's loops leave their loop variable untyped. One is `For Each P In F.Piles`, inside the Try that builds Vmax from each pile's VBOT_XX, VBOT_YY and Paxial. The other four are `For Each R In s1.RPLACEDbot` and `For Each R In s1.RPLACEDtop`, in DrawBotRebars3D, DrawTopRebars3D and their two label variants. P and R are probably inferred as Object, either because Option Infer is off or because Piles and the RPLACED lists are not generic collections. If so, `P.MyPile.MyRes...` is late-bound, and passing R to DrawRebar3D or DrawRebar3Dname is an implicit narrowing. Option Strict rejects both. This belongs to the wider effort to get the project compiling: other files are getting missing helpers and fully qualified System.Xml names for the same reason.

My fix is to declare the element type in the loop header: `P As FootingPile` and `R As MOD_SlabStrip.Rebar3D`. I prefer this to relaxing Option Strict for the file, or to putting a CType around every use. It keeps each loop body unchanged and puts the cast in one place. It also brings these loops in line with the typed For Each loops used elsewhere. The outer `For Each S In SlabStrips` and `For Each s1 In S.Strips` loops apparently resolve already, so I leave them alone. I still need to confirm that FootingPile and Rebar3D really are the element types of those collections, and that Rebar3D needs the MOD_SlabStrip qualifier from this module.

Edge cases: a typed For Each still casts each element, so anything in these collections that is not the declared type would now throw InvalidCastException rather than fail later at a member call. In the pile loop that exception lands in the existing Catch, which treats it like any other failing pile. The piles read earlier still count toward Vmax and other footings are unaffected. The draw routines have no such guard, so a wrongly typed bar would stop the drawing. That is only a risk if the lists hold mixed types, which I need to check. The label routines keep their `Exit For`, so only the first bar per strip segment gets a label. Bottom labels stay at -10 and top labels at +10.

For tests, the main one is that the project builds with strict options and no late-binding warnings left in this file. At runtime, a footing with several piles should give the same Vmax as before. Rendering a slab should draw the same bottom and top bars and the same single label per segment at the same offsets.